The project fails to compile under the older C# compiler our Unity toolchain uses. It rejects inline `out var` declarations and the `?.` null-conditional call. Scripts across the Forge3D pool, the UI, localization, quests and shared-logic code need to build there again, with no change in behaviour.

Today the F3DPool code declares its out-variables inline. OnDestroy uses `TryGetValue(_poolName, out var pool)` and Spawn uses `TryGetValue(prefab, out var free)`. Inline out declarations are a C# 7 feature, so an older language level rejects them. I'll hoist each variable into a separate declaration with an explicit type placed directly before the call: `F3DPool pool;` and `List<Transform> free;`. The conditions stay exactly as they are. The pool is still removed only when it is non-null and sits on this same gameObject. A missing prefab still gets a fresh list stored under its key.

I could raise the language version instead. But the goal is to build on the existing toolchain, so I'm rewriting the syntax. The same pattern runs through many files. These include the localization getters, quest validation, item-name lookup and the module state loader. That loader also uses `?.OnInjected()`, which becomes an `as` conversion, a null check and the call. A test only needs a clean build on the old compiler and the same lookup results as before.